When the tool runs from a folder whose path contains spaces, the step that strips the Windows Anytime Upgrade entry from the System control panel library fails without any message. Worse, the mounted image is then left with no systemcpl.dll in System32, or in SysWOW64 on 64-bit images. The patch step should work from any install location. If patching fails for any reason, the image must still contain an intact systemcpl.dll: the original under its own name, never a missing file or one left under a temporary name. A broken image here means an unusable Control Panel after deployment.

The patch stage first renames systemcpl.dll to systemcpl_.dll. It then runs Resource Hacker through cmd /C to extract UIFILE 1001 into a temp XML file. It edits that XML and runs Resource Hacker again with -modify, which reads systemcpl_.dll and writes the patched result as systemcpl.dll. Finally it deletes systemcpl_.dll unconditionally. The same sequence runs for SysWOW64 on x64 images. Errors land in the catch block, which only records the message so that component removal can continue.

The reshacker.exe path is built as Directory.GetCurrentDirectory() plus a suffix and placed unquoted right after /C. If the current directory contains a space, cmd splits the path at that space and never launches Resource Hacker. Nothing checks the exit code, so the code carries on. The extract step produces nothing, so the XML load probably throws and the renamed file is left as systemcpl_.dll. If the extract does succeed but -modify fails, nothing writes systemcpl.dll, and the following DEL removes the only remaining copy. Either way the image ends up without the library.

The obvious fix is to quote the absolute path. However, the command line already contains several quoted arguments, and cmd /C has its own rule for a line that starts with a quote and contains more than two quotes: it strips the first and last quote characters, which would mangle the command. So I invoke APPS\Resource_Hacker\reshacker.exe by a path relative to the working directory. That relative part has no spaces, and the arguments after it keep their existing quoting. This depends on cmd inheriting the process's current directory. I still need to check whether Remove_Process.StartInfo.WorkingDirectory is set anywhere. If it is set to something other than the current directory, the relative path breaks.

Launching reliably does not guarantee that -modify succeeds, for example when the edited XML is invalid. So the cleanup step checks File.Exists on systemcpl.dll before acting. If the patched file exists, I delete systemcpl_.dll as before. If it does not, I rename systemcpl_.dll back to systemcpl.dll with REN, so the original keeps its name. I keep this inside the same cmd-driven flow to match the surrounding code, and I update the comments so they no longer promise that deletion always follows a successful write.

The catch block needs the same protection, because an exception can leave a library half-processed. I add a check for each folder: where systemcpl.dll is missing and systemcpl_.dll is present, File.Move restores the name. I use the managed call here rather than cmd because it runs after something has already failed. Checking both System32 and SysWOW64 is harmless on x86 images, since neither file exists in SysWOW64 there. One edge case is a failure between the two folders. System32 may already be patched while SysWOW64 is still renamed, and the condition handles each folder on its own. I should also look at whether other component removals use the same unquoted current-directory pattern for reshacker.exe; they probably share the fault.

A test should run the whole flow from a directory with a space in its path and confirm that the patched systemcpl.dll exists and systemcpl_.dll is gone, in both System32 and SysWOW64. It should also force -modify to fail, for instance with a malformed temp XML, and confirm that the original systemcpl.dll is back under its name with no systemcpl_.dll left behind. A third case should throw during the XML step and check that the catch block restores the name. All three should confirm that component removal still continues afterwards.